The game can't yet move between its screens in the ways the level flow and the campaign map need. From the map, the open level's start popup should start that level. From a level, players need to replay it, go on to the next level in the same campaign, or quit to the world map. With no lives left, replay and next should show the lives popup instead. Finishing the last level of a campaign should show the game-completed popup. Separately, once the player is reset (for example between automated runs), scene loads can stay refused for good because an unfinished earlier load still counts as in progress.

Today `LoadScene` refuses any request while `waitingForScreen` is set or `pending` is an unfinished operation. That is meant to drop a double tap on play. Both are static fields, though, and the coroutine that clears them runs on whatever `MonoBehaviour` was passed as host. If that host is destroyed mid-load, as happens when the player is reset, the coroutine never finishes. The flags stay stuck and every later load just logs "another scene is loading". The rest of the file offers only `LoadMapOrGame` as an entry point, so the level flow and the map have no way to start a level, replay, advance or leave.

For the stuck guard, I could hook the reset and clear the flags there. But that couples this static class to whatever does the resetting. Instead I'll remember the host of the current load in a new static field and only honour the guard while that host is still alive. A destroyed Unity object compares equal to null, so a load whose host is gone stops blocking without any extra bookkeeping. When a new load starts, I also clear `pending`, so an operation left over from a dead load can't be mistaken for the new one. A real double tap still hits a live host and is still dropped.

For navigation I'll add small static entry points on top of `LoadScene` that all use `CoroutineHost.Instance`. Loading a level sets `The.level` first, because the game scene reads it. Replay and next go through a lives check that shows the lives popup when `Wealth.IsLivesOk()` fails. Next picks the lowest-indexed level in the same campaign whose index is above the current one, rather than assuming index plus one, so gaps in numbering don't break it. When there is no such level, it shows `CompletedGamePopup` with quitting to the map as its callback. The next-unlocked entry asks `ProgressLogic` for the furthest open level and logs an error if there is none. Whether `GuiBase.ShowDifficultySelectorOrLoadLevel` does its own lives check still needs a look.

Tests should pin down several things. A second load while one is running is still dropped. A load works again after the player is reset mid-load. Play on the start popup lands in the game scene with `The.level` set. Replay and next without lives show the lives popup. Next after a campaign's last level shows the completed popup, and quitting reaches the map.